Several town buildings still do nothing useful. Fusing fragments from the home inventory's fragment page doesn't exist, the blacksmith shows no craft or enhance flow, and the town hall, pearl shop and secret shop have no working second page. Players need to fuse fragments into units, craft normal and special equipment, enhance gear, upgrade town buildings and buy from both shops. Purchases they can't afford should be refused with a "Not enough …" message and never sent to the server. Entering the blacksmith or the secret shop should clear its "new" mark.

The town tests cover the map, houses, home inventory, bags, the fairy house and the over-cap popup. The existing blacksmith-cursor test only checks that BlacksmithCursor1 is visible when the mission calls for it; it never taps the cursor. The Blacksmith component has a main page, a list page, a PostData array for pending crafts and a lazily fetched craft list, but it has no Show entry point. The building prefabs are not wired to Show, so tapping them probably does nothing. The secret shop controller only has Hide. This change adds behaviour to all of these buildings, and this test file is where I pin that behaviour down.

The cursor test gets a small extension. When the pointer is visible, clicking it must land on the "Blacksmith" page. This proves the cursor is wired to the same Show as the building. When there is no pointer, the test returns early.

For the fuse page, I select the fragment with item 20 at count 12. Then I commit the bar and press FuseButton. The test expects POST unit/summon_fragment/20, a "You got Poring!" message box, and a Back that returns to HOME_INVENTORY_FRAGMENT. On return the header and inventory must be visible, and the fuse controller and fragment bar must be gone. The spent fragment should drop out of InventoryItemIcons. One edge case matters here: after coming back, tapping another icon must not re-open the fragment bar. A stale selection state is easy to leave behind, and this check catches it. A second Back must still reach Home.

The blacksmith is a theory over its two tabs. With no tab clicked, the normal list has two rows. After SpecialCraftButton it has one row, so RenderCraftList's filter on the special flag is exercised. I check the create page title and the zeny left after the cost (13800 or 6000). The key point is that crafting isn't posted right away: PostData holds the craft, and only Back sends POST town/craft with the row id in a JSON array. Back also returns to "Equipment to Create" with the row still listed.

On entry, town/enter_new_black_smith fires, and TownObj.isEnhanceNew and BlacksmithNewIcon must both be cleared. In the handler I read, the flag and icon are cleared inside the request callback. The test asserts it after a one-second wait.

Enhance has its own test. The list hides CraftTabs, since RenderCraftList now shows them and the enhance list must not. It lists equipment 10 and 11. The label moves from "Knife +2 (24)" to "+3 (26)" after POST item/enhance/3, so the UI must re-render from the reply instead of guessing.

The town hall, pearl shop and secret shop share a two-page shape, and the prefab code builds all three with one TwoPages helper. So I write one theory for them. Clicking the expensive row shows "Not enough Zeny" or "Not enough Pearls", and the server log count must not change. That is the essential guarantee: the client checks the price before sending. Clicking the cheap row posts the matching URL, and the visible label updates to "Farm Lv.3", "12,000" zeny or "15" pearls. Back returns to the building's main title.

Finally, the secret shop's new mark. I rewrite the canned town/enter reply so secret_shop_new is true and check that SecretShopNewIcon shows. Entering must post town/secret_shop_enter and clear both the flag and the icon. A refresh must replace the offers wholesale: row 3 becomes "Red Potion x10" and row 1 disappears. This confirms the grid is rebuilt from the reply and not appended to.